The end-of-level analytics event for amulets collected reaches Google Analytics without saying which level it came from. Every level's amulet event looks the same, so per-level amulet results cannot be told apart. The event should name the level, the same way the star-rating event does.

At level end the code sends four event-tracking calls and one screen log. The two WiseTrack calls and the Google Analytics star-rating event all start their label with _levelData.ID. The GA amulet event is the odd one out. Its label is only "_Complete_Amulets_" plus the count. A three-amulet finish on any level therefore produces the same label, and the GA data can't be split by level. It also doesn't match the WiseTrack amulet event sent a few lines earlier, which does carry the ID.

The fix is to put _levelData.ID in front of that label, matching the other three calls. The category "level", the action "end" and the long value cast from amulets all stay as they are. I'm not building a shared label helper for one line. A check should confirm that the GA amulet label equals the WiseTrack amulet string for the same level and count.